The GlobalCultureInfo setting stores its value under a hand-typed key string, unlike its neighbouring settings. If the CultureInfo setting it must share storage with is ever renamed, the two would silently stop sharing a value. The key should follow that name automatically. Existing saved cultures must still load.

Every other property in Settings derives its storage key with nameof of itself. GlobalCultureInfo is the exception because it deliberately reads and writes the key that Settings.CultureInfo uses, as its doc comment says. Today that key is the literal "CultureInfo". It works, but nothing connects it to the member. A rename of CultureInfo, whether by refactoring tools or by hand, would leave GlobalCultureInfo pointing at the old key, and the culture would quietly stop round-tripping.

Switching both the getter and setter to nameof(CultureInfo) keeps the string exactly "CultureInfo", so already-persisted values are read as before. It also lets the compiler and rename tooling track the link. I still need to check which symbol nameof(CultureInfo) binds to inside Settings. It should be the Settings.CultureInfo member. If it is a System.Globalization type in scope, the string is the same but the rename protection is lost. A test should check that setting GlobalCultureInfo is visible through CultureInfo and vice versa.